The test project carries several private copies of the same test doubles: a settable clock, a tick-based time source and a lab licensing peer that signs leases or denials. The CAD session tests keep their own versions, separate from the licensing tests. Whenever the lease claims or the signing change, every copy has to be kept in step, and the copies can quietly drift apart. I want the CAD session tests to use the licensing tests' clock, lab peer and client setup. Every current scenario should still be covered, and the argument-parsing cases should be trimmed to a lean list.

The CAD session tests currently define three nested helpers. `Clock` is a `TimeProvider` whose `GetUtcNow` returns a settable `Now`. `Ticks` is a `TimeProvider` that returns a settable `GetTimestamp` at a frequency of 1000. `Lab` is an `ILeaseTransport` that builds `LeaseClaims`, signs them with the test key and returns an envelope, switching to a denial when `Deny` is set. The `Broker` helper then builds a `LicenseClient` by hand, with the same arguments the licensing tests already pass in their `Client` helper. `LicensingTests` has its own `Clock`, `LabServer` and `Client`, and all of them are private. So the same peer exists twice, and its claims and envelope fields are kept by hand in two places.

My plan is to make one set of doubles the shared one rather than build a new common fixture class. `LicensingTests.Clock`, `LabServer` and `Client` become `internal`, and the CAD tests pull them in with `using static MinoZa.Tests.LicensingTests`. `LabServer` already has a `Kind` field that the licensing tests set to "denial" to get a signed denial on refresh. That test then expects `LicenseState.Denied` from `RefreshAsync`, so `server.Kind = "denial"` can replace `server.Deny = true` in the broker close test. `Broker` will return `LabServer` in its tuple and call `Client(server, key, clock)`. Its first activation still has to come back `Online`, and the existing assertion checks that.

The `Ticks` double needs more care. `CadLifetime` reads timestamps, and the shared `Clock` only overrides `GetUtcNow`. I will extend it so `GetTimestamp` returns `Now.UtcTicks` and `TimestampFrequency` is `TimeSpan.TicksPerSecond`. Timestamps and wall time then come from one settable value. In the lifetime test the clock starts at `DateTimeOffset.UnixEpoch`, and `At(ms)` sets `Now` to the epoch plus `ms` milliseconds. The elapsed time `CadLifetime` sees should be the same as under the old millisecond ticks, because the frequency matches the tick unit. I still need to check that `CadLifetime` turns timestamps into durations through the provider's frequency and does not assume a fixed unit. The licensing tests don't care about the timestamp overrides, since lease times go through `GetUtcNow`.

The lab peer differs in its details. The old `Lab` emitted specific values on a denial: empty activation and credential hash, reason "revoked", and sequence 0. The CAD test only depends on the broker seeing a denial after the due refresh, then saving and closing. It does not depend on those field values. Probably nothing else in the CAD tests reads them, but I'll check before I delete the nested class.

I'm also trimming the malformed-argument list in `MalformedArgumentsExitWithTwo`. The `["--broker"]` and `["--broker", "-7", "x"]` entries go, and the rest stay. I need to check that a bare flag and a negative id are still rejected somewhere, either by the remaining cases or by `BrokerStartup.Parse` tests, so the trim doesn't drop that coverage. Alongside this, the updates tests lose their private `Clock` and `Coverage` in favour of a shared `Coverage` in the package fixture. That follows the same consolidation.

The existing assertions are what pin this down. The broker test must still see the first tick start the refresh and the next one take the denial, save and close. The lifetime test must still give `[false, false, false, true, false]` at 0, 500, 1000, 2000 and 2500 ms, with exactly 3 samples. Activity, pending work and an unknown CAD state must each still restart the two seconds. `MalformedArgumentsExitWithTwo` must still return 2 for each remaining case and parse `["7", "--signed", "p"]` into the expected arguments. The licensing tests must keep passing with the widened `Clock`.